Changing the fundamental windowing, the harmonic frequency resolution or the harmonic windowing on a sensor updates its stored calibration value, but the sensor is never marked as needing a profile write. The new setting is silently dropped instead of reaching the device. Changing the harmonic min/max bounds has the same problem for the second profile configuration, whose dirty state this method never sets. Any change to these settings should mark the right profile configuration(s) dirty so they are actually sent, just as the fundamental frequency resolution change already is.

The method builds local flags gc1, gc2 and pc, applies each non-null setting to the sensor, then copies the flags onto GeneralConfigDirty, GeneralConfig2Dirty and ProfileConfigDirty. The four Calibration1 bytes hold FundFreqResolution, FundWindowing, HarmonicFreqResolution and HarmonicWindowing, and only the FundFreqResolution branch sets pc. The other three rewrite their byte of Calibration1 and set nothing, so nothing marks the profile as needing a write. The harmonic bounds branch packs min and max into Calibration3 but never touches ProfileConfig2Dirty, which this method does not assign at all.

I'll add a fourth local flag, pc2, next to the others and assign it to ProfileConfig2Dirty at the end, in the same style as the existing flags. Every Calibration1 branch will set both pc and pc2, and the Calibration3 branch will set pc2. I'm setting both for Calibration1 because those bytes probably feed both profile blocks. That needs checking against the write path before I rely on it. Keeping all four branches the same also stops one byte's change from being marked while its neighbours are not. I could set the sensor properties directly inside each branch, but that would break the pattern where all flags are computed locally and written once.

The end-of-method assignments overwrite all the flags on every call, so ProfileConfig2Dirty will now also be reset to false when nothing relevant changed, just like the other three. I'll update the comment to say four flags. Tests should set each of FundWindowing, HarmonicFreqResolution and HarmonicWindowing alone and check that ProfileConfigDirty and ProfileConfig2Dirty are both true. They should set only the harmonic bounds and check ProfileConfig2Dirty. A call with no settings should leave all four flags false.